Global `const A = 1, B = 2;` statements are built directly by the parser, so they skip the node factory. A subclassed factory never sees them and cannot customize or track them. All declaration lists, global constants included, should come from the factory's `DeclList`.

Today the parser's `ParseGlobalConstants` builds a `GlobalConstDeclList` itself from a list of `GlobalConstantDecl`. The factory's `DeclList` only distinguishes class constants (yielding `ConstDeclList`) from its other branch, so it cannot take global constants. I want the parser to hand the declarations to `_factory.DeclList` as a list of `LangElement`, passing `PhpMemberAttributes.None` and a null type. That means `DeclList` has to recognize the new case. I check `decls[0] is GlobalConstantDecl` and build a `GlobalConstDeclList` from the cast elements, dropping attributes and type, which don't apply to globals.

I probably need to test for `GlobalConstantDecl` before `ClassConstantDecl`, in case one derives from the other. That is worth confirming in the class hierarchy. An empty list still falls through to the existing branches, as before. The parser casts the result to `Statement`, so the returned node must be a statement. A test should parse `const LIMIT = 5;` and assert that a `GlobalConstDeclList` comes out with the right span and doc comment.